Picking a shipped device that has no name from the device selection dialog does nothing. The list shows it by its id, but choosing that id leaves the previous device selected. Choosing it should select the device and update the main window, the same as for a named device.

The list in the device selection form shows a device with an empty name by its id, probably through GetDeviceNames. When the user picks an entry, the lookup loop in the core compares only device.GetName() against the chosen text. An entry shown by its id never matches, so selectedDevice keeps its old value and the main form stays on the previous wallpaper. I'll widen the match so a device whose name is empty is also found by its id. That mirrors the display rule exactly. A named device whose id happens to equal some other device's name can't be hit by accident. I still need to check whether the "iPod Touch (1st Generation)" label in the list is what reaches this lookup, and how it maps to the id.

The existing test covers a named device. I'll extend it: close the form and start a fresh one, open the select form, set cmbDevice to the unnamed iPod Touch entry, and click cmdDevice. Then assert that the dialog is gone, the main form is enabled again, and its title equals DeviceCatalog.GetWallpaperTitle("iPodTouch_1G").